The game and system records have been restructured: the game list and the systems table now name their fields differently. This part of the main form still reads the fields by their old names. That covers the SystemType overrides, the pinball high-score summary, the stats key, the popup artwork, thumbnail release, and the per-system underlay and overlay backgrounds. It therefore no longer fits the records it works on. The form should read the same information through the new field names and behave exactly as before: same backgrounds, same high-score folders, same art, and nothing left holding stale textures.

Today this code takes the current game's system from Games(CurrentSystem).System. It uses that value as the config section for the SystemType lookup, in which 1 means Visual Pinball or Future Pinball and 2 means Pinball X. It also compares the value against "visualpinball" and "futurepinball" to choose a high-score folder, and it is the start of the ST stats key, with the three pinball names collapsed. The popup art loads from CustomArt(TypeAddition), and on teardown every game's Texture is released. For backgrounds, each SystemsDB entry gets UnderlayFile and OverlayFile built from wheelImage, trying .gif, then .apng, then .png. The current system is then found by comparing SystemsDB(QZ).System with the normalised name in SB_SB, and with no early exit the last match wins.

The game and system record types now use different member names. The sibling info-panel code already reads GameList(mm).SystemSection, Rom, Rating and Description. By the same scheme, this file should use SystemSection for the game's system, MediaPaths for the per-type artwork, and Thumbnail for the texture to release. On SystemsDB the file base name becomes systemname, the matched name becomes sysdescription, and the two background paths become systemunderlay and systemoverlay. Until this file follows along, the partial class does not fit the records.

I am mapping each old name straight onto its new one. I am not adding alias properties that keep the old names alive on the structures. Two names for one field would invite the two halves of the form to drift apart, and the sibling info-panel code has already moved to the new names. The logic stays as it is: the same extension order, the same last-match-wins scan, the same early Return False when the art bitmap fails to load, and the same default underlay and overlay choice when a path is empty.

The risk is semantic, not syntactic. The background lookup only works if systemname holds the same value wheelImage did, namely the base file name under the underlay and overlay folders. If it held a display name instead, every system would quietly fall back to UNDERLAY_DEFAULT and OVERLAY_DEFAULT. In the same way, SB_SB is GetWOE of SystemSection and is compared without further normalisation against sysdescription, so sysdescription needs to be stored in that same normalised form. I still need to check where SystemsDB is filled. I also need to confirm that MediaPaths is indexed by the same TypeAddition values CustomArt was, and that Thumbnail is the texture object the old Texture field referred to. Otherwise the release loop would miss the live textures or free the wrong ones.

Other partial-class files and any loaders that populate Games and SystemsDB probably still need the same renames. I will let the compiler find the remaining references rather than guess at them. The new AnimatedLayer constructor taking a path expects a RenderContext as its second argument, while this file passes FadeSpeed. That probably needs a separate look, but I am not touching it here.

A test should pin down several behaviours. For a system whose name has a .png underlay but no .gif or .apng, the resolved path must end in .png, and when both .gif and .apng exist it must prefer .gif. A game whose SystemType is 1 must read scores from the Visual Pinball folder. SystemType 2 under any name other than visualpinball must read from the Future Pinball folder. "Pinball FX3" must still yield the PinballFX3 stats prefix. When two SystemsDB entries share a description, the later one must be chosen. A missing art file must leave the existing popup texture untouched.